The live plot code for the heating modules is cluttered with explicit `(double)` casts on every float field passed to `plot.AddData` (set temperature, actual temperature, heat-exchanger temperature, power). The casts are noise. They make the two branches, upper module and lower module, harder to compare at a glance. They also bury the one real difference in the upper module: its set temperature is shifted by 10. The wanted outcome is the same plotted values with less clutter and nothing changed in behaviour.

In the plotting block, each heating-module value goes to `plot.AddData` at an offset from `SeriesCount()`. The float fields `fTsoll`, `fTemp` and `fPower` are wrapped in `(double)`. So is `WT1.fTemp` in the lower-module branch. The `u0 * 100.0` lines have no cast, because multiplying by a double literal already promotes them. The casts on plain floats are probably redundant, since C# converts float to double implicitly. I should confirm that `AddData` takes a double third parameter and has no float overload that overload resolution would prefer. Its signature still needs a look. For `dp.ZH2.fTsoll - 10f` the subtraction happens in float either way. The cast was only applied to the result, so dropping it leaves the arithmetic the same.

I'm removing the casts rather than converting the fields to double or adding a helper. This is purely a readability cleanup, and changing field types would ripple into `GetLogLine` and anything else that reads these structs. The series offsets stay as they are: -5, -4, -2 and -1 for the upper module, and -3 as well for the lower module. The comment about skipping offset -3 stays too. A test should check that the values reaching each series are identical to before, in particular the 10-below shift for the ZH2 set temperature and the heat-exchanger series being filled only in the else branch.